A few local variable names in the barcode-parsing code read like typos or carry odd decoration, which makes the check-digit and date-handling logic harder to read and search. In the two check-digit routines, the character array built from `code` is named `codaArr`. In the date routine, a plain integer holding the date type is written as `@t`. I'd like these names to read naturally and match the `code` parameter they come from. Behaviour must stay exactly the same: every code should validate, and every date should parse, just as it does today.

Two methods in this class turn `code` into a character array and walk it to compute a check digit. The first runs only when the length is 13: it sums positions 0 through 11, derives `checkKey` as `(10 - sum % 10) % 10`, and compares it with the digit at index 12. The second sums positions 2 through 14 and compares the result with the digit at index 15. Both name the array `codaArr`. That is very probably a slip for `codeArr`, since the array is built straight from `code`. The date routine stores the result of `GetDateType` in `@t`. The verbatim prefix is legal C#, but it only matters when the name is a reserved word, and `t` is not one. Here it just looks strange, and it makes a reader wonder whether it means something.

The fix is purely cosmetic. I rename `codaArr` to `codeArr` in both check-digit methods and drop the `@` from `t`. I considered wider clean-ups, such as collapsing the long chain of `StartsWith`/`EndsWith` year and month tests or merging the two check-digit loops. I'm leaving those alone on purpose. Each would change control flow in logic that is easy to get subtly wrong, and they belong in a separate, reviewed change. A rename keeps the change trivially verifiable.

The main hazard is a name collision. I need to confirm that neither method already declares a `codeArr`, and that nothing else in the date routine's scope is called `t`. The compiler would flag a duplicate local, but a shadowing field could quietly change meaning, so that needs a look. Every use of each variable has to change with it: the loop reads and the key-digit reads at indices 12 and 15 for the array, and the `t == 3` condition for the date type. Anything that reaches these locals by name outside the method would also need checking, though that is unlikely for locals.

Since behaviour must not change, tests should pin down results rather than names. For the 13-digit routine, I'd test a code with a correct final digit, one with a wrong final digit, and one with a non-numeral in the first twelve positions. The 16-position routine needs matching cases. For the date path, a type-3 raw value like "201905" should still become "190500" and resolve to "20190531". A value outside the 2013–2019 range, or one ending in a non-month, should be left unrewritten.